In the alerts windows, a short date range that crosses a month's end gets reset. For example, 28 Nov to 2 Dec has Desde moved to 3 Nov. The one-month limit should apply to elapsed time, not to calendar month boundaries, so ranges under a month stay exactly as the user entered them.

Today dteHasta_DateTimeChanged takes DateDiff with DateInterval.Month and resets Desde whenever the count is negative or at least 1. DateDiff counts month boundaries crossed, so 31 Jan to 1 Feb already gives 1, and Desde jumps to Hasta minus iLimiteMesesAlerta months plus one day. The old comment even describes that behaviour. I keep the negative branch, since that means Desde lies in a later month than Hasta and still has to be pulled back. The boundary count is what I replace, with a real date comparison: reset only when Desde is on or before Hasta.AddMonths(-iLimiteMesesAlerta). That matches the reset target, which is one day later than that bound, so a full month or more is clipped and anything shorter survives.

The sibling alerts form has the same rule in Consultar and in both DateTimeChanged handlers, so those need matching comparisons. The handlers feed each other, so the bounds must be exact mirrors or they could bounce. Tests should set 28 Nov to 2 Dec 2026 in both windows and assert the range stays unchanged.